In the TISS web service handlers, the local variables that hold the log folder and log file name are called path1 and nomeArq1. The trailing "1" suggests there is a second path or file name, but there is only one. This misleads readers. The names should become plain and consistent across every handler, with logging behaviour left exactly as it is.

Each handler builds one log folder from HttpContext.Current.Server.MapPath(".") plus "\logs\", and one file name from a second-resolution timestamp plus a per-operation suffix such as "tissSolicitacaoProcedimento.log". It writes the request XML to that file through GeraLogWebService. Later it appends the reply to the same file, after two Environment.NewLine. Only one path and one file name ever exist per call. The "1" suffix on path1 and nomeArq1 is probably left over from an earlier layout, and now it only confuses anyone reading the code.

I'm renaming them to path and nomeArq in this handler and in the sibling handlers. Those handlers all repeat the same block, and they should read alike. Each method uses the pair twice, once for the request and once for the appended reply, so both call sites need the new names. I need to check that no other local called path or nomeArq already exists in these methods, which would cause a compile clash. The second-resolution collision that the comments mention is a separate problem, and I'm not touching it here. This is a rename only, so the existing build and any logging tests should pass unchanged. The file names and contents produced stay identical.